The main window only answers a few buttons today: the inspection, inspection history and transfer history windows, plus exit. The rest of the toolbar does nothing. The user registration, system setting and review setting buttons are dead. The login label neither logs in nor shows who is logged in. On the SPC main form, the reason, hold and hold count controls are inert, and the configured OK, NG and reason-list shortcut keys are ignored. Operators need all of these working, each SPC shortcut key group should be editable, and the held-item count should stay current.

Right now WireMainForm checks only whether the main form is the UHD variant. It binds three window buttons and btnExit through OnClick and ShowChild. Nothing else on the form has a handler. I also need to tell the SPC main form apart, because several of its controls exist only there. So I'll take a second flag for GALVEVIA.UI.FHD.SPC.FrmMain next to tUhd. The shared wiring comes first: user registration, system setting (the UHD FrmSetDispatch), and the login label. Then the non-SPC forms get their review-setting window and stop there. Everything after that point is SPC-only.

On SPC, btnReviewSetting means something different. It edits the shortcut key group, not review info. FrmSetKeyGroup does its work through Processor.UI.SPC.SetKeyGroup and its static Key1..Key3. So I'll seed those statics from Memory.Instance.ShortCutKeys with KeyboardChar.ConvertShort and open the dialog modally. Only on DialogResult.OK do I copy the three strings back into ShortCutKeyNames and, through ConvertByte, into ShortCutKeys. A cancelled dialog must leave the keys exactly as they were. I'm not putting this on ShowChild, because the dialog returns a result I have to act on. A child window has no such return.

The login label toggles. If Login.USER_ID is set, a click clears it. Otherwise FrmLogin1 opens modally, and anything but OK forces USER_ID back to empty. That way a half-finished login can't leave a stale id behind. Afterwards the labels refresh: lblUserID shows the id, and lblLoginState names what the next click does. The SPC form takes its captions from Language.Login and Language.Logout. The other forms keep the plain English "Login" and "Logout". The refresh also runs once at wiring time, so the first screen is right.

The hold count comes from HoldInspection.GetHoldCount with empty judge file and equipment. The fourth tuple item is the count, formatted "#,##0" after Language.HoldCount. Three things have to refresh it: the SPC wiring itself, a click on lblHoldCount, and the FormClosed of the FrmHoldInspection child opened from lblHold. Re-judging held items changes the count, so hooking FormClosed keeps the label honest without polling.

The shortcuts go on MainForm.KeyDown. I cast e.KeyCode to a byte to match the stored byte keys. Zero I skip, since an unset key slot is probably zero and would otherwise match. The first two keys should act exactly like a mouse click on lblInspEndGood and lblInspEndNG. Those labels' handlers are attached elsewhere. Control.OnClick is protected, so I'll invoke it by reflection rather than duplicate or re-find the handlers. The third key toggles the visibility of lstNGList's parent. If two slots hold the same key, the else-if order makes OK win, then NG. I still need to check whether the SPC form has KeyPreview set. Without it, KeyDown may never fire while a child control has focus.

Tests should pin down these cases:
- Login: a login followed by a click clears USER_ID, and a cancelled FrmLogin1 leaves it empty, with both labels matching.
- Key group: a cancelled key-group dialog changes neither ShortCutKeys nor ShortCutKeyNames, while OK updates both consistently.
- Hold count: the label updates after closing the hold window.
- Shortcuts: each configured key raises the right label's Click or toggles the NG list, and a zero key code does nothing.
- Non-SPC forms: the review button still opens FrmSetReviewInfo.